Several controller actions use local variable names that don't match the entity they hold. A user record fetched from `UserInfoes` and a distributor fetched from `Distributors` are both named `city`. A bank lookup is named `user`. This makes the delete and duplicate-check code confusing to read and easy to misedit. The names should match the entities so the code reads plainly. Behaviour must not change.

In this controller, the action that deletes a user looks the record up in `db.UserInfoes` by the converted `Id` and stores it in `city`. It then removes it and sets `res` to "1". The distributor delete does the same against `db.Distributors`, again with `city`. The bank duplicate check stores the `db.Banks` match on `AccountNo` in `user` and returns "-1" when it is found. The logic is fine, but the names were probably copied from other actions. Someone reading the deletes would reasonably wonder whether a city is being removed. I'll rename them to `user`, `distributor` and `bank`, matching what each query returns.

This is a pure rename. Each variable is local to its block, so there is no clash with other names. I keep the queries, the null checks, `SaveChanges` and the "1"/"-1" results exactly as they are. I'm tidying similar names in the product and purchase controllers at the same time. No new test is needed. Existing checks that delete returns "1" and a duplicate account number returns "-1" should still pass unchanged.